When I export seasonal results to a tab-separated text file, the yearly results section leaves out each row's label, so the values can't be matched to their year or row. Also, table cells that contain line breaks split one record across several lines, which breaks the layout when the file is opened in a spreadsheet. Each exported row should carry its label and sit on exactly one line.

The export writes the reference city header and then walks tbl_seasYearResults, joining each cell's FormattedValue with tabs. A DataGridView row's header cell isn't part of r.Cells, so the label shown in the grid's row header never reaches the file. I'll write r.HeaderCell.Value first, followed by a tab, and then the joined cells. If a row has no header value, concatenating Nothing with & gives an empty string in VB, so the line then starts with a tab and the columns stay aligned either way.

For the DataTables in tblSeasonal, each ItemArray value is written with ToString. Any text holding CR or LF therefore breaks a record across lines. Quoting fields would be a heavier format change for a simple tab file, so I'll replace the line breaks with spaces. I'll replace vbCrLf first so a Windows line break becomes a single space, and then handle a lone vbCr or vbLf. A test should check that a value with embedded newlines comes out on one line and that the year-results lines begin with the row label.